Several NPC checks, a fight id and a zone id in the NPC interaction code are written with user-interface button constants (the BTN_ names), even though they mean NPC numbers, a fight number and the maze zone. Game logic therefore silently depends on how the interface buttons happen to be numbered: renumbering or adding a button would change which NPC triggers a quest, which fight starts, or whether the dragonlord's maze text appears. These game ids should no longer depend on interface numbering, and gameplay should stay exactly as it is today.

The NPC handling dispatches on the NPC index n in a long run of if blocks. Many of these compare n against button constants: BTN_QUEST, BTN_BUY_ITEM, BTN_SELL_INV, BTN_FIGHT_SEL, BTN_FIGHT_SELPC, BTN_SPELL_SWAP, BTN_SHOWDMG, BTN_AUTOSAVE, BTN_STOP_FIGHT, BTN_NEWS and BTN_CASINO_BID. One block starts a fight with start_fight(BTN_OUT_MARKETPLACE). The dragonlord's death text checks zone.id == BTN_MAP to decide whether you are in the maze. None of these are buttons. They are NPC slots, a fight id and a zone id that happen to share the constants' integer values, so the meaning is hidden and any change to the button enum quietly rewires the game.

The fix is to write each of these as the plain integer it already evaluates to: 52, 51, 48, 66, 67, 120, 122, 123, 126, 125 and 99 for the NPC checks, 134 for the fight and 106 for the maze zone. I could add a separate set of named game constants instead. But the surrounding code already uses bare numeric NPC and zone indices everywhere, for example npc[2741] and the offsets 119, 120, 168 and 170 in the comment. Literals keep the style consistent and avoid adding yet another naming layer that could drift. The one real risk is a wrong value, so I need to confirm every number against the constant's current definition before I replace it. A mismatch would silently move a quest giver or a shop.

The same coupling appears in other places. The zone table uses BTN_ values for exit coordinates and safe points. The zone drop builder checks zone ids 102 to 106 and computes essence ids from BTN_CASINO_CARDS_START. The block definitions and prepare_zone use block ids such as 51, 66 and 67. All of these need the same treatment, and the comments that explain the BTN_ dependency should be reworded. It probably also needs a search across the rest of the project for any other BTN_ use outside the interface.

A test should pin down that behaviour is unchanged. Interacting with each of the listed NPC indices should still take the same branch. The block that calls start_fight should still start fight 134, and the dragonlord text should still appear only when zone.id is 106. Ideally I would also check that renumbering a BTN_ constant no longer changes any of these outcomes.